Several grid features are broken or half-finished. A grid fed an already grouped ItemsSource renders as if it were flat. Clicking a second column header unmarks the old sort column but never marks the new one. Sorting a grid grouped through a column does nothing, because only string-keyed groups get sorted. The header's "Sort ascending/descending" menu entries have no effect. Moving the selection with the keyboard never tells a two-way binding. A layout added after the first render does not appear until something else triggers a render. All of these should just work.

The render path walks ManagedList as groupings only when `_groups` is non-empty, which GroupBy sets. A grouped ItemsSource is flagged by `IsGrouped` instead, so that path never runs for it and the groupings are treated as plain items. I want the grouped walk to run when either `_groups` is non-empty or `IsGrouped` is set. The cast to `IGrouping<object, T>` in the foreach already works for string-keyed groupings, because `IGrouping` is covariant in its key.

SortColumn has a bug in how it marks columns. If another column was sorted, it calls `SetSorted(false)` on it and skips marking the new one, because the marking sits in an else branch. The new column only gets marked when nothing was sorted before or when the same column is clicked again. I'll unmark the old column when it differs from the new one, and always mark the new one.

The grouped sort branch has the opposite problem. It runs only when `IsGrouped` is set, and only if ManagedList is `IEnumerable<IGrouping<string, T>>`. GroupBy produces object keys, so a list grouped through a column is never sorted. I could add a second branch for object keys, but covariance makes one test enough. A `List<IGrouping<string, T>>` already satisfies `IEnumerable<IGrouping<object, T>>`, so a single branch keyed on object covers both sources, and each group becomes a `SortedGrouping<object, T>` with its own key. The condition becomes the same `_groups.Count > 0 || IsGrouped` test the render path uses. One edge case still needs a look: a grouped source with value-type keys, such as int, does not pass the covariant check, so it would stay unsorted.

The header's popup menu entries need a way to reach the sort. GridHeaders talks to the grid through the cascaded `IGridCellsControl<T>`, which declares `HandleSort`. A protected method cannot satisfy that interface member, so `HandleSort` becomes public. GridHeaders also has to remember which column was right-clicked, so that the menu options sort that column.

HandleKeyDown changes SelectedItem directly but never raises SelectedItemChanged, so a `@bind-SelectedItem` owner stays stale while a click does update it. I'll capture the selected item on entry. After all key handling, I'll invoke the callback only if the item actually changed, using `EqualityComparer<T>.Default`. That way unhandled keys and no-op moves, such as Home on the first item, don't fire it. AddLayout registers layouts with AutoAdd but doesn't re-render, so a layout that registers late stays invisible. Calling StateHasChanged there fixes that, just as AddColumn does in GridControl.

Tests should cover these cases. A grouped ItemsSource renders one header row per group. Clicking column A and then column B leaves B marked and A unmarked. Sorting a grid grouped through a column sorts each group's items and keeps the group keys and group order. A string-keyed grouped source still sorts. Choosing "Sort descending" from a header's menu sorts that header's column descending. An arrow key that moves the selection raises SelectedItemChanged exactly once with the new item. A key that leaves the selection unchanged raises nothing. Finally, adding a layout with AutoAdd after the first render shows it.